The daily cash statement ("Kasseopgørelse") gets the day's cash wrong whenever a receipt has more than one pay line or the shop has more than one countable pay type. A receipt's change is taken off once per pay line, and once more for every countable type. A line paid with one countable type is also booked as a bank or other card payment on the passes for the other countable types. The cash, cash-sales, bank and other-card totals should reflect what the drawer actually took. Change should come off once per receipt, and each line should count only as its own type. Clerks compare these figures with the counted drawer, so they have to be right.

The calculation runs three nested loops. The outer one goes over the countable pay types in _dtBetalTypeOptal, the middle one over the day's receipts in _dtPosKart, and the inner one over each receipt's pay lines from GetPosPayLineForId. A line whose PayType matches the current countable type adds its Amount to _turnOver, subtracts the receipt's ByttePenge, and, for a sales receipt (_ok == 0), does the same to _turnOverSaleCash. Every other line goes to the else branch. That branch also subtracts ByttePenge, adds its rounding and books the line to the bank or other-card totals by its finance account.

So a pay line is visited once for every countable type, and ByttePenge comes off on every visit. Take a receipt paid 100 by Dankort and 100 in cash with 12.50 back. It loses the change twice in _turnOver, because the Dankort line subtracts it in the else branch and the Kontant line subtracts it in the match branch. With a second countable type such as Euro, the Kontant line also lands in the else branch on the Euro pass. There it is counted again as a card payment and the change comes off yet again.

My fix separates the two concerns. The change is cash handed out of the drawer once per receipt, whatever the receipt was paid with. I subtract it on the first countable type's pass, with the receipt's first pay line, from _turnOver and, for sales receipts, from _turnOverSaleCash. Lines of countable types stay in the match branch, and each matches exactly one type, so each is counted once as that type. The else branch runs only on the first pass, and only for lines whose PayType is not any countable type. That needs a lookup over _dtBetalTypeOptal, which I do with Cast/Any and so need System.Linq. I move the BonSalesType parse above the inner loop because the change handling needs _ok outside the match branch. The simpler option of making only the match branch subtract the change would drop the change from receipts with no countable-type line, and it would still double-count lines across passes.

Some edge cases. A receipt with no pay lines now loses no change; I think that is acceptable. A non-sales receipt loses its change from _turnOver but not from _turnOverSaleCash, the same split as before. Rounding on non-counted lines is now added once rather than once per countable type. The cumulative _turnOver passed to UpdatePayType is unchanged, and the per-receipt query cost stays as it is.

The test should fix two days on the seed data. With one countable type, a receipt paid Dankort 100 plus Kontant 100 with 12.50 change, plus a 62.50 cash receipt, should give 150 cash, 150 cash sales, 0 bank and 100 other card. After Euro is added as a countable, active type on Betalingstyper, a 200 cash receipt with 12.50 change plus the 62.50 receipt should give 250, 250, 0 and 0, with no messages. Separately, the count group gbOptaelling probably has to be enabled along with gbBelobOptaelling once the clerk logs in. That lets the counting test enter the notes on the count's field, so it still needs a look.